The block-setting tab test never checks that an area row's +/- glyph in the tree grid actually collapses and expands the area, so a regression there would go unnoticed. The test should click the glyph on the code-flash area and assert that the area's first block is hidden, then click again and assert that it is visible. The test helpers also still append debug traces to a fixed file under /tmp on every tab open and every screenshot. That leftover logging should go, so the tests write nothing outside their intended outputs.

ClickCell builds a left-button MouseEventArgs at the centre of the cell's display rectangle. It then invokes the grid's protected OnMouseDown, OnMouseUp and OnMouseClick handlers through reflection. The centre of column 0 is probably not where the tree's expand/collapse glyph sits. The glyph is drawn near the left edge, after any indentation, so a centred click most likely just selects the row. To hit the glyph I need to control the horizontal offset. I'll give ClickCell an optional nullable x that is measured from the cell's left edge. It falls back to cell.Width / 2 when omitted, so every existing caller keeps clicking the middle and behaves as before. I prefer this to a separate glyph-clicking helper because the hit position is the only thing that differs. I'll keep the vertical position centred.

In the block-setting test, after the screenshot, I'll click column 0 of the codeFlash row at x = 20. I'll assert that blocks[0].Visible becomes false, then click again and assert that it is true. The 20-pixel offset is an estimate of where the glyph falls for a top-level area. If indentation or glyph placement changes, the offset may need adjusting, so I should check it against the tree's drawing code. Restoring the expanded state before SaveProject matters. The reopen-and-verify steps that follow should see the same layout as before, and expand state might be persisted or might affect visibility assertions later on.

Separately, OpenTab and Shot each append a line to /tmp/rfpv3tabs/progress.txt. That is leftover progress tracing. It assumes the directory exists and leaves files on the machine, so I'll drop both calls. Nothing else in the file needs to change for this.